Two update routines that ship in the maintenance package have no test coverage: the 2020 expense maintenance step `Update2020ExpR0304B` and the garden step `UpdateGarden3MitDeleteRecodeH3004`. Both rewrite data in customers' databases, so a silent regression could change expense rows, version comments or recode values in the field. The expense step should replace rows by their Big/Mdl/Sml key, leave unrelated rows alone, add new ones, record itself in Version and not run again. The garden step should clear only four-digit text recodes in both the Uke and File databases. Both behaviours need tests.

The test class already exercises several update routines with small Access databases built through `MakeDb`. It uses `Inst` and `Pkg` to put files in the install and package folders, and `Query` to read rows back as pipe- and semicolon-joined text. The two routines I care about are not exercised at all. I want one `<Fact>` for each, written in the same style as the neighbouring `SetUpdateReplacesSettingsByTypeAndName` and similar tests, so they read alike.

For the expense step, the target is `File/2020年度/LpExp.mdb`. It has an `Expenses` table keyed by Big, Mdl and Sml and a Version row whose comment already holds `,メンテナンスR0304`. The package copy `LpExp2020R0304B.mdb` overlaps on (1,1,1) and (1,1,2), lacks (1,2,1), and adds (3,1,1). The expected result checks three things at once. Matching keys take the package values, a row missing from the package survives as `kept`, and a new key is inserted. I also need to put `LpSijyouHolidayHosei.xml` in the package folder, because the step probably copies it to the install root. Asserting its contents there confirms the copy happens.

The important edge case is re-running. I plan to use `RunTwice` with a user edit in between, setting (1,1,1) to `edited`. If the second run replaced rows again, the edit would be lost and the row would read `new11`. Expecting `edited` shows that the routine treats its own Version marker as "already applied" and skips. A second check confirms that the comment ends with exactly one `,メンテナンスR0304B` appended after the existing R0304 entry, not two. That is stronger than checking only the final rows after a single run.

For the garden step, the routine is triggered through the package list, so I register it with `WritePackage({}, {"UpdateGarden3MitDeleteRecodeH3004,AFTER,"})` and call `RunQuiet`. It works on two databases. One is `LpUke.mdb`, with `Uke` and the child table `Ukes`. The other is `LpFile.mdb`, with `Nou` and the child table `Nou_s`. I give both child tables the same four rows so a single expected string can be compared against each. I also insert one parent row in each database and point the children at it. That way, any join the routine does through the parent table still reaches the child rows. I should confirm what the routine actually filters on before relying on that.

The row choice is meant to pin down the boundaries. A `Recode` of `1500` must be cleared. `500` is too short and `10000` too long, so both must stay. The row with an empty `NowCode` and `2000` must also stay. My reading is that the routine probably only touches rows that have a real `NowCode`, but I need to check that in the routine before locking it in. The cleared value comes back as an empty field in `Query` output. I leave it open whether it is stored as Null or as an empty string. The assertion only depends on how it renders.

No production code should need to change for this. If either test fails, that shows a real discrepancy between what the routine does and what the package is supposed to do, and I would look into the routine rather than weaken the test. `CREATE_VERSION` and the other helpers are probably already shared in this class. If `RunTwice` cannot take an intermediate SQL statement and a final query the way I use it, I will have to extend it.